The UI test helpers can only type text by first clicking into a field and replacing its contents. They cannot press keys on their own or type into whatever already has the keyboard. A click also does not make sure its window is focused. Tests that drive a file-open dialog, or windows that compete for focus, need these abilities to be reliable.

Right now `Click` moves the mouse within the target window and clicks, then sleeps 300 ms. It never focuses the window, so any keys that follow may land in a different window. `ReplaceText` is the only way to type: it clicks, selects the line with End shift+Home, then runs xdotool type with the text inside quotes. The new tool-8 test needs several steps in a file dialog: click the name field, select it, type two quoted file names, press Return, then answer two message boxes. Bundling all of that into `ReplaceText` would not fit. So I'll pull the typing out into a public `Type`, add a `Key` that presses keys and waits like `Click` does, and have `Click` run windowfocus --sync first.

The caller has to do the escaping for `Type`. Embedded quotes need escaping for the xdotool command line, which is why the test passes backslash-escaped quotes. I'll document that. I also want to rewrite the `AnswerMessageBox` comment so it states that the second window of the title is only the default, since the new tests pass 1. The claim about untitled boxes being found by their OK button needs a check against the code that finds windows.